The default `LimitedNumber2` value in ParameterLibrary is built with its value type declared as `double`, yet the atom's type argument is `int`. This mismatch can lead to inconsistent typing or conversions. The declared type should agree with the atom's integer type.

The field `m_value` is initialised through `Init.Type<LimitedNumber2>` with a `ParameterScalarDefaults` that sets absolute and apps min/max from `m_defaultAbsoluteMin` and `m_defaultAbsoluteMax` and sets `_Value` to 3. That object is passed to the `LimitedNumber2` constructor together with `typeof(double)`. The summary comment even calls out the mismatch: the atom's type argument is `int`, but the declared value type is `double`. Anything that relies on the declared type, such as validation, formatting or conversion, probably treats this parameter as floating point when it should be integral.

The fix I'm going for is to pass `typeof(int)` and update the comment so it says the types match. I'd rather not change the atom's type argument to `double`, because the defaults (3, and integer-like bounds) read as integral. Other code that reads the declared type, or any stored values already saved as doubles, still needs a look. A test should check that the declared type is `int` and that the initial value is still 3 and inside the 1 to 100 range.